When a popup's in/out animation set is built in code or added to a component, or has no event listeners set up in the inspector, its start/complete trigger event fields are null. Calling AddListener or Invoke on them then throws. These events should always be usable, so popups can subscribe and fire them safely.

Right now InOutAnimationInfo declares m_onStartTriggerEvent and m_onCompleteTriggerEvent, and InOutAnimationSetInfo declares m_onAnimtionStartEvent and m_onAnimtionCompleteEvent, all without initialisers. Unity's serializer probably fills these for existing serialized data, but an instance created with new in code is left with nulls, and so possibly is an element freshly added to m_animations. The new UIPopup invokes the set's start and complete events directly when no animation is enabled. UIWinPopup calls AddListener on them in Awake. Both assume the events exist. The matching button animation classes have the same gap.

The simplest fix is to initialise every event field at its declaration. Null checks at every call site would scatter guards and still leave listeners with nothing to attach to. I'll apply this to both the in/out and button info and set classes. A test should build an InOutAnimationSetInfo with new and confirm that AddListener and Invoke on both events work without an exception.